When a Rect is run through the add converter or the multiply converter, the resulting rectangle comes out the wrong size. Its width and height are built from the source's right and bottom edges instead of its size. Rect results should keep the intended dimensions, offset or scaled like the position.

In both converters, the Rect branch casts the value and builds a new Rect from four numbers. The first two are Left and Top, adjusted by doubleValue. The last two are Right and Bottom, adjusted the same way. But the four-double Rect constructor takes x, y, width and height, so the edge coordinates are read as sizes. Any rectangle with a positive Left or Top comes out too large. For example, a Rect at (10,10) with size 5×5 gets a width of 15 plus the offset.

The fix in both places is to use Width and Height instead of Right and Bottom. This keeps the existing per-component style, where every argument gets the same add or multiply. I am not switching to the Point and Size constructors, because that would bend the pattern without any benefit.

One edge case is Rect.Empty. Its Width and Height are negative infinity, and adding to or multiplying them can still throw in the constructor. Adding a negative offset, or multiplying by a negative factor, can also give a negative size and throw. Both cases behaved the same way before this change.

Tests should use an off-origin rect and check the exact Width and Height after both the add and the multiply conversion.